The convoy formation screen checks its save and start replies against a NONE status instead of the success value. Other screens have moved to a shared OK value. The escort should begin, and the local convoy record should update, only when the server actually reports success.

Right now the layout-save handler and the start handler in ConvoyFormationUI compare the deserialized operate field with Operate.NONE. That NONE name is unclear as a success marker. The surrounding handlers are already being moved to a shared OK value: ConvoyUI drops OP_SUCCESS, ConvoyGuardSelectUI and ConvoyAutoUI drop success, CityUI drops Success, and ChestRoomUI drops ERR_OK. Leaving NONE here would keep this screen on a name that probably no longer means success in the reworked enums.

I'll switch both SCConvoyFormationSet_0x36A and SCConvoyStart_0x36B checks to Operate.OK and leave the bodies alone. A successful save still starts the escort only when the start button triggered it. A successful start still adds one to times, stores starttime, clears got and sets cargo to 100. The enum definitions need a look to confirm each one has an OK member. A test should check that an OK reply updates the convoy record and that any other status leaves it untouched.